A companion's goal label does not survive a save. If a soul record is saved with one label, the label is changed, and the record is saved again, loading it back does not return the new label. The label should round-trip like the goal mode does, so a renamed goal persists.

In the soul record's serializer, GoalMode is written, then the writer moves straight on to CampaignOpen, SkippedBlobs and the ordered entries. GoalLabel is never put into the packet. Two records that differ only in their label therefore serialize to the same bytes, and loading never recovers the label. The fix is to write GoalLabel right after GoalMode. A separate side store for the label would not work as well: it would split one record across two places. The matching reader still needs a look so it reads the label at the same position. I also need to check how packets written before this change are handled, since they have no label field. That probably calls for a format version or a guarded read rather than a blind one.

The test uses an in-memory IDeathLedgerStore whose WriteBackup does nothing. It saves a record labelled "copper", renames it to "tin", and saves again. Both saves must report SoulSaveStatus.Saved, and SoulKeeper.Load for world 11 and commander 22 must return "tin".